The new-account test for the tutorial battle stops too early. It follows the opening tips and checks that tapping the slayer fires it and moves on to the next tip. The rest of a new player's first session is left untested: winning the battle, the boss and its leader skill, the story scene that asks for the hand and the player's name, registering that name with the server, and arriving at My Page. The test should walk the whole path and check that the name typed in is the one sent when the account is registered.

Right now the test plays the prologue, chooses to play the tutorial, and taps through the scenario text. It then runs a fixed 120 frames and taps exactly two CallbackNextTutorial tips and one PlaneDialog OnClickCenter. After asserting the task is Battle, it runs another 60 frames, expects the Tutorial task again, and taps two more tips, landing on BattleTutorial06. Last, it taps HideTutorialBattle06 and checks for Battle and BattleTutorial08. Each step assumes a frame count and the exact kind of prompt (tip or dialog) that is up at that moment.

Carrying that style through the whole battle would not hold up. From the slayer's shot to the boss there are many tips, some shown as tutorial callbacks and some as PlaneDialogs, and the battle between them takes a variable amount of time. Hardcoding a frames/tap pair for each would be long and would break when timings shift. So I'll add a small helper, NextTip. It runs 60 frames at a time, up to 20 times, while QuestMain's Task is not Tutorial. Then it taps PlaneDialog.OnClickCenter if a PlaneDialog is active, otherwise QuestMain.CallbackNextTutorial. One caveat: the wait loop checks only the Task, not the dialog, so I'm assuming the task reads Tutorial while the flow dialog is up as well. I need to confirm that, or the first calls will burn frames before tapping.

With the helper, the opening becomes five NextTip calls followed by the existing check for BattleTutorial06. The old middle assertions that the task is Battle go away, because the helper doesn't care about the state between tips. After tapping the slayer I advance 14 tips, assert that BattleTask is Boss, tap UnitManager.OnClickLeaderSkill1, and advance four more. Those counts come from the current tutorial script. If the script changes, the test fails at the next assertion, which is what I want. I'll update the comment on the slayer tap to say its shot fells the first enemy.

After the win, I run frames until a TutorialScenarioMenu appears, capped at 10 iterations, and assert that the loaded level is "Story". Scenario 1011 then asks for the hand and the name. For each dialog I tap ScenarioEditor.OnClickText, up to 10 times, until it appears. For TutorialSetHandsDialog I pick OnClickRight. In InputTextDialog I type "Alice" into m_Input and press OnClickEntry. Then I confirm with TutorialSettingConfirmDialog's OnClickRight. Every loop is bounded, so a missing dialog ends in a failed tap or assertion rather than a hang.

The assertions that matter most are on the server side. The last user/regist request must carry user_name "Alice". The last tutorial/step request must carry step_cd "6"; I expect that is the step recorded once the name is set, but the value should be checked against the tutorial step table. Finally I tap through the remaining text until MyPageMenu is active and assert it is not null. This shows the first session ends on My Page.

I'll rename the test to say what it now covers: the tutorial battle is won through its tips, and the name is registered on the way to My Page. No other file needs to change, as long as the typing and tapping commands used here are already supported by GameSession and the fake server records these requests. That is worth a quick look before relying on it.